The allowance and deduction form in the Hogog module declares its deduction grids, text boxes, grid columns and a few working fields by hand in the middle of its code file. Now that the form has proper designer layout code that creates those controls, the hand-written declarations clash with it. The form should build cleanly, and each member should be declared in exactly one place, without changing its behaviour.

This code file is probably the hand-written part of frmMazaya_Kosorat. Between its methods it declares dgMazayaye_Mostar, txtCod_KosMostr, txtNam_KosMostr, dgKosorat_Mostr, dgHaz_KosMostr and that grid's columns. It also holds three working fields: a tbl_KosMostr_Class instance, a DataTable dtSearch and the counter ID_tbl_KosMostr1. The new InitializeComponent for frmMazaya_Kosorat creates these same controls, and the designer-side partial probably declares them as its own fields. If both parts declare the same member, the compiler rejects it as a duplicate definition. I am deleting them from this file because designer-generated code by convention owns the control fields. Keeping them here would mean stripping them from the designer part, which the designer would write back the next time it saves.

I still need to confirm that KosMostr_Class, dtSearch and ID_tbl_KosMostr1 are declared in another part of the class before I delete them here. Otherwise the validation and save code that uses them will break. The same cleanup is happening in frmVam_Bime_Hokm, and other forms may need it too. A check should show that the project compiles and the form opens. The deduction grid should still load, filter and save, and validation should still reject bad input.